When the configured data folder does not exist or cannot be reached, the call board should stop failing on it and show no calls. It should stay open and pick up calls once the folder becomes available. An unreachable share or a mistyped path should not break the display.

The board builds its list of calls by querying Directory.GetFiles(dataFolder, "*.txt"). It reads each file as Shift_JIS and orders the calls by the parsed start time. When the folder is missing, Directory.GetFiles throws, so the board probably closes or errors instead of just showing nothing. The timer refreshes the board every UpdateTime seconds, so the check has to happen on each pass. That way a folder that appears later is picked up without a restart.

I'll guard the source sequence: if Directory.Exists(dataFolder) is false, I query an empty array. The rest of the query stays the same. Wrapping the whole query in a try/catch is the alternative. The GetFiles call runs as soon as the query is built, though, while only the file reads are lazy, and a catch could also hide malformed-file errors. The check is not atomic: a folder that vanishes between Exists and GetFiles can still throw, and that is probably acceptable here.

A test should point DataFolder at a nonexistent path, show the board, and assert that it is not disposed and has no rows. The main form's own file handling is changed separately to cope with the same situation.